The Google logo and the footer banner in the generated XML results can break because their image source URLs contain a doubled slash after the base HTTP path. Both images should point to a clean, correctly formed URL so clients load them reliably.

When the results XML is written, the logo and footer "Image" elements set their "source" attribute by concatenating httpPath with "/gLogo.gif" and "/oz15owide.gif". That leading slash only works if httpPath lacks a trailing one. The value built for httpPath probably already ends in "/", which would produce "//gLogo.gif". Some servers or clients mishandle that. So I drop the leading slash from both literals and rely on httpPath supplying the separator.

I could instead trim or normalize httpPath where it is built, which would guard against either form. But the simpler fix is to make these two call sites agree with how httpPath is probably formed. I still need to confirm where httpPath is assigned and that it always ends in a slash. I should also check other spots in the file that append to it, so they use the same convention. A test should check that the emitted source attributes equal the base path followed directly by each file name, with no "//".